In the shop's magic-stone goods, the test buys the stamina good under the name ITEM_STAMINA_01, but that is not the name the good's data carries now, STAMINA_RECOVER. The test should pick it by its real name. It should also check that the buy window shows the price in magic stones, as the number 5, so a wrong or missing price is caught.

Today the test takes the bar whose GetItemData().Name is "ITEM_STAMINA_01", sends OnItemShopBarClicked to the shop, then sends OnBuyClicked straight to windowCashBuy. The stone check is on the total, stones - 5, once BuyCashItemReq settles. If no bar carries that name, First throws and nothing is tested. The name the good carries is probably STAMINA_RECOVER, so I pick the bar by that. The bars already must not show raw STR_ keys.

I don't want to check only the account's total. I also want the window the player confirms in to show what is charged. So after the click I assert that windowCashBuy.itemBar.magicstoneroot is active and that its magicstone label reads "5", the same 5 the total check takes off. Asserting this before OnBuyClicked pins down what the player sees before paying. The later total check stays as it is.